Asking for the scene camera returns the wrong camera, or stalls the game. The lookup should skip the GUI camera and return the scene's own camera, even when the GUI camera comes first in the camera list. Code that positions or aims things by the scene camera depends on this.

Today GetSceneCamera loops over Camera.allCameras and keeps the first one that is not equal to loadingCanvas. It also calls Debug.Break on every pass, which pauses the editor. A Camera compared against what is probably a canvas object never matches, so the first camera always wins. When the hub's GUI camera is listed first, that GUI camera is cached as the scene camera. The real thing to exclude is the GUI camera, and guiCamera appears to be a GameObject, since the test calls GetComponent<Camera>() on it. So I'll compare camera.gameObject against guiCamera and drop the Debug.Break. The caching stays as it is: a destroyed camera compares equal to null, so the lookup runs again after a scene change. I'll update the comment to say the GUI camera is skipped.

The test should build a scene that has its own "Main Camera" and load it while the GUI camera already exists. It should then assert that GetSceneCamera returns that Main Camera and not the GUI camera. I'm keeping the Debug.Log for now, but it still needs a look before release.